The secret field message handler is still wired to the old message ID enum and the old singleton accessor. The rest of the client, including login, the main logic and the secret field UI, is moving to one shared set of message codes and one generic singleton. If this handler stays behind, it will not match the codes the client now uses. Entering, leaving, event handling and formation updates in secret fields could then go unhandled or fail to build. It should register and load tables the same way as everything else, with no change in behaviour.

Today `SecretFieldMsg` registers six handlers by casting values from `MessageID` to int. It also fetches `SecretFieldCTable` and `ScenceCTable` through `HMSingleton<LoaderManager>`. The neighbouring code is being moved over to `MsgCode` and `SingletonGeneric<...>`. `LoginMsg`, `Logic_Main`, `UI_SecretField` and `UI_Main_SecretField` all switch, and `SingletonGeneric<ResMan>` is already in use. So this file is one of the places left pointing at the old names.

Most entries map across by the same name. Two do not. The remove-event response becomes `SC_SECRET_HANDLE_EVENT`. The leave response becomes `S_SECRET_LAVER`, which pairs with the `CS_SECRET_LAVER` request the UI now sends. The spelling is odd and its reason is unclear, but the handler has to use the name that exists. I'm not adding an alias or a bridge between the two enums. Keeping both would let the numeric values drift apart and quietly break registration. Instead, each handler binds straight to the shared set. The `(int)` cast and the handler methods stay the same.

The enter path keeps its order. It stores the scene and event list, looks up the field row and resolves the scene resource name before `TownStage` loads it. The direct `Get(sceneId).SceneResource` dereference is left as it is, and a missing scene ID still throws there. That needs its own fix, not this one. I still need to search for any remaining `MessageID` or `HMSingleton` uses in files I haven't touched. A test should check four things. Each of the six handlers is registered under the code the server actually sends. A leave response sent with `S_SECRET_LAVER` reaches `OnGetLeaveInfo`. A handle-event response reaches `OnGetHandleInfo`. Entering a field still sets `currentFieldCVO` and `CurrentScenceName` from the tables.